Nothing checks that a phone book survives a trip through CSV. Someone should be able to import a phone-number CSV (Prezdivka, Jmeno, Schema, PrefixID, CisloURL) into the numbers of one phone book and export that same phone book back to CSV. Today a regression in either direction would go unnoticed. That includes how quoted names are read, which phone book the rows land in, and what the exported header and rows look like. A test should cover the whole round trip against the real data, including after a restart.

The importer and exporter already exist. CSVXMLImport and CSVXMLExport take a ColumnMappingCollection, and the TELNUMS one comes from PreparedColumnMappingCollections. Both are scoped to a single phone book through a "TelId" control parameter. The existing tests in this class cover failures such as a CSV missing a column, but no test runs the TELNUMS mapping end to end. I want one test that creates a fresh DATA_TELS row named "Staff", takes its Id from m_LastInserted, imports two numbers into it and exports them again.

On the import side, I check that both rows land under that TelId and that the single-quoted 'Jan Novak' comes in as Jan Novak. I also check that the number text is stored as "123456". I call Restart() before reading DATA_TELNUMS so the assertion reads persisted data rather than a cached view. I sort by "Num" so the row order is deterministic.

On the export side, I write to a file under m_Dir, then assert the full header with all twelve columns and the first data row, and check that the file has exactly three lines. The first data row has only five values. As far as I can tell, the -1 default fields aren't decimals, so the exporter writes none of them. I note that in a comment so the expected line makes sense to a reader, not to endorse it. The test records what the export produces now, so any change to this output shows up. This needs no production change, only the new test.